The tutorial's "catch your first creature" step does not work once the player has walked away from where the map was first shown. The step waits for a creature in range, but it seems to look around the map's origin and not around the player's current position. So a player who has moved before reaching this step never gets the catch prompt. The step should always produce a creature in range of where the player actually is, and point at it.

At the moment the CATCH_FIRST_MON step waits for a creature within range. An existing test shows it stays incomplete after CAMERA_ZOOM for that reason. When no creature is near, the step probably spawns or looks for one relative to the map's origin, the place the device was when MapScreen was first shown. That matches the player only until the GPS position moves. After the player walks 300 m away, anything placed near the origin is out of catch range, so the step stalls. The fix is to place the tutorial creature relative to MapUnitsController.Get.MyPlayer.position in world space, not relative to the origin. Some of that code, and maybe the range check, lives in TutorialController and the spawn code, which still need a look.

The test has to rule out creatures the tiles would spawn on their own. I set CustomContentController.Get.hideMons to every id from PixelMonStorageData, then restore it to an empty list in a finally block so later tests are unaffected. The test shows the map at a fixed location and moves the device 300 m north using GPSKalmanFilter.METER_TO_DEG. It repeats the update over several frames so the filter settles, then checks that the player's z lies between 290 and 310. After that it plays MAP_READY and asserts that the label shows the translated "tutorial.catch" text and that TutorialView is visible. That pins down that the step found its own creature next to the moved player.